The `Shapes` property on the canvas panel wrapper is hard to read. It spells out `System.Linq.Enumerable` and `System.Collections.Generic` in full and casts every item by hand. I want it written as ordinary LINQ that reads at a glance, with exactly the same results for callers.

Today the `Shapes` getter calls `Enumerable.OfType<Shape>` and `Enumerable.Select` as static methods with full namespaces. It casts each new `ShapeWrapper` to `IShapeWrapper` so the sequence has the declared element type. I'll import `System.Collections.Generic` and `System.Linq` at the top of the file. Then the return type becomes `IEnumerable<IShapeWrapper>`, and the body chains `mContainer.Children.OfType<Shape>().Select(...)`. I can drop the cast because `IEnumerable<T>` is covariant, so an `IEnumerable<ShapeWrapper>` converts to the interface type. That only works if `ShapeWrapper` is a class that implements `IShapeWrapper`. That is probably true, but I'll confirm it rather than rely on the old explicit cast, which would compile either way.

Behaviour should not change. Execution stays deferred, only `Shape` children are picked, in the same order, and each enumeration still builds fresh wrappers. I also need to check that the new usings cause no name clashes elsewhere in this file. A test should enumerate `Shapes` on a panel with mixed children and expect one wrapper per `Shape`, in child order.